The whirlwind scripts read awkwardly and are harder to maintain than they should be. Component references are written in long-winded ways that add nothing. Examples are `base.transform` where `transform` is meant, explicit `(bool)` casts on Unity objects, fully qualified `UnityEngine.MonoBehaviour.print` and `UnityEngine.Random`, named `value:` arguments to `SetActive`, and lookup chains that fetch one component only to fetch another from the same object. I want the stats, player, game manager and name-label scripts to read like ordinary hand-written Unity C#. Gameplay behaviour must stay exactly the same, so later changes are easier to review.

Today `Stats` does its work through needlessly verbose forms. `Awake`-style setup finds "TornadoBorders 1", "Ground" and "ChildProps" via `base.transform.Find`. `SetNameText` guards with `(bool)playerNameText`. `CheckObjects` measures distance from `base.transform.position`, disables colliders behind `(bool)` casts, and calls `UnityEngine.MonoBehaviour.print`. `UpdateSize` reads and writes `base.transform.localScale`. The subclasses and helpers follow the same style. `PlayerController` uses `SetActive(value: true)`, `GameManager` uses `UnityEngine.Random.Range`, and `PlayerNameDraw` lerps `base.transform.position`. None of this is wrong, but it is noise that hides the actual logic.

The rewrite is purely mechanical. `transform` and `base.transform` resolve to the same `Component.transform` property, because none of these classes declares its own `transform`. `print` is inherited from `MonoBehaviour`, so the qualified call is redundant. A `(bool)` cast on a `UnityEngine.Object` invokes the same implicit bool operator that a bare `if (x)` uses. I deliberately keep that form rather than switching to `!= null` or `?.`. The `?.` form would change how destroyed-but-not-null Unity objects are treated, and I don't want any semantic drift here.

The lookup chains need more care. `array[i].GetComponent<Stats>().GetComponent<PlayerController>()` fetches a component from the same GameObject and then asks that GameObject again. Going straight to `array[i].GetComponent<PlayerController>()` yields the same component. The same holds for `EnemyTornadoController` in the enemy branch. One difference: the old chain would throw if `Stats` were missing before reaching the second lookup. In the enemy branch the condition already dereferences `GetComponent<Stats>()`, so that case can't arise there. In the player branch the surrounding condition probably does the same, but I'll confirm it. Either way, a missing `PlayerController` still fails at the call, as before.

`Random.Range` in `GameManager` is the one spot where shortening could change meaning. If that file imports `System`, the name becomes ambiguous and won't compile. If something else named `Random` is in scope, it could even bind differently. I need to check the using directives there before trusting the shorter form. The `SetActive(true)` change is trivially identical. I'm leaving the comments, the 7f scan radius, the `lvl < 4` score gate, the 1.5 scale and speed factors, and the `InvokeRepeating` cadence untouched.

Other scripts across the project likely carry the same patterns. For consistency I'll apply the same treatment wherever it appears. Each occurrence needs the same checks: no shadowed `transform`, and no `System` import colliding with `Random`. I'm not tempted to cache `GetComponent<EnemyDestroyer>()` results or restructure `CheckObjects` in this pass. That would be a behavioural-looking change mixed into a cosmetic one, and it deserves its own review.

For verification, the project must compile cleanly. Then a play session should confirm several things. Props at or below the whirlwind's level get parented under ChildProps with their box or mesh colliders disabled. A defeated player triggers `TimerDeath` and the death panel. A weaker enemy gets `StopTornado` and raises `dieCount`. `UpdateSize` still multiplies scale by 1.5 and adds 1.5 to both agent and `PlayerMove` speed. The name label still follows its target, and spawn points are still picked at random. Any difference in these means a substitution was not actually equivalent.